The resource-management commands and the bot's callback router each hard-code the same callback strings ("back_admin", "res_menu", "back_main") and the same user-facing prompts: the tag-entry prompt and the "player not found" message. They also repeat the resources menu title. If any of these strings drifts in one place but not another, buttons stop working or texts become inconsistent, and nothing flags it. I want every callback identifier and shared message to have one authoritative definition. Every place that uses them should refer to that definition, and button behaviour and wording should stay exactly as today.

Right now the back buttons in ResourceCommand carry literal callback data. The admin-menu back button sends "back_admin", the per-resource action menu sends "res_menu" to return to the resource list, and the main-menu button sends "back_main". On the router side, the switch in HandleCallback matches those same literals, plus "admin_panel", "server_stats" and "stats_refresh". The two only agree because someone typed them identically. The tag prompt "❔Введите тэг игрока:" is written twice in ResourceCommand, and the not-found reply is another inline literal. The resources menu title "💰 Ресурсы\nВыберите ресурс:" sits inside the router's res_menu case.

The fix is to let the router own the callback identifiers as constants on TelegramBot: CbAdminPanel, CbServerStats, CbStatsRefresh, CbResources, CbBackToAdmin and CbBackToMain. The switch cases then use those names, and ResourceCommand's keyboards reference TelegramBot.CbBackToAdmin, CbResources and CbBackToMain. They must be const, not static readonly, or they can't be case labels. Player-tag texts belong with the tag logic, so I'll point ResourceCommand at LogicTag.EnterTagMessage and LogicTag.PlayerNotFoundMessage. The resources title moves to ResourceCommand.ResourcesMenuText, next to ResourcesMenuKeyboard. The constant values must equal the old literals byte for byte, including emoji. Otherwise buttons on messages already sent, which still carry the old callback data, would stop matching. While touching the router I'll also drop the redundant double parentheses in the two top-level if conditions. That has no behavioural effect.

I still need to check whether other command classes or keyboards outside these two files embed the same literals, and switch them over too. A test should check that each back button's callback data reaches the intended switch case. It should also check that the constants keep their previous string values, and that the tag prompt and not-found texts match what users see today.